The redelivery card screen loses the user's card choice when the activity is recreated, for example after a screen rotation or when the system restores the screen after killing the process. The card flags are read from the launching intent and the keys are then cleared, so on recreation the intent no longer says which card was selected and the screen comes back with the wrong card. The screen should keep showing the same card across recreation, as it did when first opened.

Right now OnCreate reads isCard1, isCard2 and isCard3 from the intent extras. A key that is present with no boolean value reads as true. After each read it calls IntentHelper.ClearKey so the same intent does not pick the card again on recreation. The catch is that nothing else holds the choice. When the activity is recreated after a rotation or a restore, the keys are gone and the flags keep whatever defaults the fields start with, so the chosen card is lost. The comment above that code also presents the clearing as a feature, and it needs rewording once recreation is handled.

I could stop clearing the keys and let the intent carry the choice again, but the clearing is deliberate, so I'll leave it. The usual Android approach is to save the flags in OnSaveInstanceState and read them back from savedInstanceState in OnCreate. I'll reuse KeyCard1 to KeyCard3 as the bundle keys. The restore goes after the intent reads and uses the current flag values as defaults, so a missing entry in the bundle leaves the intent-derived value alone. On a first launch savedInstanceState is null and behaviour stays the same. The restore also runs before the views are looked up, so whatever later sets up the card image and text from these flags probably sees the restored values without further changes.

A test should open the screen with each card key, recreate the activity, and check that the same card is still shown.